When encrypting or decrypting a folder, the background worker writes directly to the form's labels, progress bar and panel from its own thread. Under Mono's Windows Forms those updates do not reach the UI reliably. Every control change should be made on the form's own thread.

Today the folder job runs on a worker. That worker sets lblMessagesInfo.Text, lblNumberOfFiles.Text, lblNameFileToEnCrypt.Text, pbStatus.Value and PanelEnDeCrypt.Enabled directly. This covers BeginCheckFiles in Folder, and the encrypt/decrypt loop and its catch blocks in Form1. Mono's Windows Forms does not marshal a worker's change over to the form's thread for us, so the form itself has to do it. I am wrapping each control write in Invoke(Sub() ...) at its call site. I am not adding a central progress-report mechanism, because the writes are scattered across many branches, including the error paths that delete half-written output. Wrapping each one keeps the behaviour identical. Reads of lblNameFileDestinationToEnCrypt.Text in the catch paths still happen off-thread and probably deserve a look too.

For the test, in the existing folder round-trip, I hook TextChanged on the four labels the job touches. I record the ManagedThreadId for each event in a ConcurrentBag, since events could fire from any thread. After the run, I assert the bag is not empty, so the check cannot pass vacuously. I also assert that every id equals the test's own thread, which is the form's UI thread.